The multi-unit settings page decides which of the "other settings" to send, and which to compare when checking for unsaved edits, by testing a unit's component flags. Those tests are keyed to the wrong components: wake-on-LAN and forced reboot, the power button and power-recovery policy, and HDCP depend on flags that do not match what each setting belongs to. The OSD language and keyboard lookup also tests responsiveness with a state name that does not match the others. Each setting should be applied and dirty-checked exactly when the unit has the matching component, and lookups should reach every responding unit.

When ModifyOtherSettings is on, the apply path copies values from currentlyActiveViewModel into commonSettings. It copies AllowForceReboot and EnableWakeOnLan only if commonInformation.Components has CommonPower. It copies DisablePowerButton and PowerRecoveryPolicy only under PowerButton, and EnableHdcp only under Hdcp. DisableAudio is always copied. The dirty check repeats those three gates, this time requiring the flag on both the active view model's UnitComponents and commonInformation.Components. So a wrong gate in one place gives the same wrong answer in the other.

The cause is that these member names do not line up with how UnitComponents is used elsewhere. The per-unit view model gates EnableHdcp on Firmware, and it tests responsiveness against UnitResponsiveness.RESPONSIVE. Wake-on-LAN and forced reboot are network features, so they belong under Network. The power button and recovery policy belong under Power. HDCP belongs under HDCPEncryption. The language loop filters on UnitResponsiveness.Online, while its sibling methods UpdateAvailableOSDLanguages and UpdateAvailableOSDKeyboards test RESPONSIVE. If the two places disagree about which units count as reachable, a unit can be asked for its lists and then have the answer thrown away, or never be asked at all. The exact member list of both enums still needs a look to confirm every name I settle on.

I am correcting the flag at each call site rather than adding a lookup table from setting to component. There are only a handful of gates, they sit right next to the properties they guard, and a table would hide which flag protects which field. I also keep the existing structure of each gate. Apply checks only commonInformation, while the dirty check requires both the active view model and commonInformation, and I leave that asymmetry alone. Apply and the dirty check must use the same flag for the same setting. Otherwise the page could report edits that apply will never send, or send values it never marked as changed.

Edge cases come from mixed fleets. A unit may have Network but not Power, and its wake-on-LAN and forced-reboot values must still go out while DisablePowerButton stays untouched. The reverse case also has to hold. Units without HDCPEncryption must never receive EnableHdcp. In the language loop, units that are present but not responding are skipped. Units that are responding are queried concurrently through GetAvailableLanguagesAndKeyboardsAsync, and this should match the filter the per-unit update methods apply to the results.

Other places should be checked in the same pass. The per-unit settings view model's base-settings apply gates EnableHdcp, and it should use HDCPEncryption as well. Its comparisons against RESPONSIVE, including those in the receiver connection logic, should use Responding. Any other UnitComponents or UnitResponsiveness checks elsewhere in the project should be searched for the same mismatch.

Tests should pin down five things. With a unit that has Network but not Power, apply copies wake-on-LAN and forced reboot but leaves the power-button fields unchanged. The mirror case, Power without Network, should work the other way. HDCP is copied only when HDCPEncryption is present. Changing DisablePowerButton marks the other settings dirty only when both sides report Power, and the same holds for Network and for HDCPEncryption. The language request is issued for present, responding units and skipped for units that are present but not responding.